Several TSeries panels (Volume, RMC, EQ, Source) each keep their own copy of the "updating" guard and the helper that sets a checkbox without raising a change back to the device. Keep one shared version so every panel behaves the same and new panels need no copy.

In Volume, MuteChanged calls a private SetChecked that sets _Updating to true, assigns box.Checked, and clears the flag in a finally block. RMC has an identical private SetChecked and its own _Updating. EQ inlines the same try/finally in UpdateOn, and Source declares its own _Updating. All of these derive, probably, from CollapsiblePanel. So I move a protected _Updating and a protected SetChecked into that base class and delete the per-panel copies. Adding a helper type is another option, but the base class already exists, and the flag has to be visible to each panel's event handlers.

The CheckedChanged handlers, such as Volume's mute handler and RMC's Bypass_CheckedChanged, still read _Updating. They should compile against the inherited field without edits, but I need to confirm every panel really inherits CollapsiblePanel, especially Source. The finally block must stay, so an exception thrown from a handler still clears the flag. A test should pin down three things. MuteChanged and UpdateOn must change the checkbox state without the panel raising its outgoing change event. A user click must still raise it. _Updating must be false again afterwards.